The test for typing an invalid output voltage ("12a") and pressing Update does not really prove that the update frame still reaches the device with the last valid values. The device already holds 650, so the check passes whether or not anything is sent. The test should fail if no frame goes out.

Right now the test types "12a" into tbxUoutSet, clicks btnUpdate, and checks for the "Enter valid decimal data" message box. It then waits until FMain.g_PSComm.btnUpdateClickCnt is 0 and g_receiveIndex equals g_sendIndex, and asserts that Ui.Device.requiredVout is 650. The trouble is that the simulated device was already at 650 from the earlier read. So the assertion holds even if no frame is sent. The wait on internal counters may also already be true before the click is handled, which probably lets the check run too early.

Before clicking, I'll reset Ui.Device.requiredVout to 0. I'll do that inside lock (Ui.Device), because the simulated device is probably written from the communication side on another thread. Then I'll wait until requiredVout becomes 650 again. This pins down what matters: a frame really reaches the device, carrying the last valid value rather than the rejected text. If nothing is sent, the wait fails and the test catches it. It also stops the test depending on FMain's internal counters. I'll add a short comment saying the frame still goes out with the last valid values.